The contact and feedback email helpers hold each result in a temporary local variable and return it on the next line. The same pattern shows up in several other UI classes. This is noise that code-analysis tools flag as a redundant local. I want these spots cleaned up so the values are returned or used directly. The emails themselves, meaning the address, subject and body, should come out exactly the same as before.

In this utility class, MakeContactEmailInfo and MakeFeedbackEmailInfo each build a ContactInfo from app.ContactEmailAddress, a subject and GetEmailBody. They store it in contactInfo and return it. GetEmailBody does the same with string.Format over bodyFormat, the app name, version, deviceModel, operatingSystem, the days-installed string and the purchases string. Every one of these locals is written once and read once, so it adds nothing. The fix is to return the expression directly. Evaluation order and arguments stay identical, so behaviour cannot change. I'm keeping the separate helpers rather than merging the two Make methods, because that would be a larger refactor than this cleanup.

The same inline-the-temporary treatment applies elsewhere: the Game Center error HUD text, localized label assignments, the already-completed HUD options, and the vignette setup object. One related spot is not purely cosmetic. The cell height calculation casts MainContainer.height to int before dividing, which truncates it. Dropping that cast can change the result slightly, so the grid layout deserves a visual check. For the email helpers, a test should pin down that the recipient, each subject and the formatted body are unchanged for fixed inputs.